When a custom command's target can't be resolved or its execution fails, it is marked with a failure state that differs from what the rest of the pipeline checks for. Failed custom commands should be recognized as failed everywhere, so later stages stop and parent commands report failure.

In both error paths here, the code adds an error entry to the execution log, sets `command.State` to `OPERATION_STATE_ENUM.OS_FAILED`, and returns. Elsewhere the code base sets and compares failure under several other names: `OPERATION_STATE_FAILED`, `CS_FAILED`, `ADM_OPERATION_STATE_FAILED`, `ADS_ADMINOPS_FAILED` and more. A check such as the checker loop's early return, or the pipeline's "expected command failed" signal, probably only matches the one name it tests. So a command failed under a different name can slip past it.

Rather than teach each comparison about every variant, I'm moving all setters and checks to the single state `OPERATION_STATE_FAILED_NO_CONTINUE`. Both branches in this file change; the log entry and the early return stay as they are. The other setters and state checks need the same switch, or a check would stop matching. A test should make a custom command fail on a missing target and on an execution error, then assert the resulting state equals what downstream checks compare against.